When a crate carries a stackable box and that box rubs against the player, pushing the crate no longer reaches normal push speed. A crate should move at the same push speed whether or not something stacked on it touches the player. The crate tests should catch this, and should start a push from real contact with the crate, not from a hand-picked standing distance.

The crate tests now place the player with WalkTo at a fixed offset from the crate, such as crate.position.x - 1.2f or + 1f, then press interact and start moving. That depends on the exact grab distance. It also never covers the case where the stacked box touches the player while the crate is pushed. In the stacking test the player only drags the crate rightward until the box's sensor touches Ground. The other side, pushing the crate while the box leans on the player, is where the speed drop probably shows up, likely because the box's contact with the player feeds back into the crate or the player. That cause still needs confirming in the movement code.

I'll have the player walk into the crate ("move 1 0", "wait 40") before pressing interact, instead of guessing a distance, and keep the 3f velocity assertion. In the stacking test the player walks left into the crate for 40 frames, stops, waits 20 frames to settle, then presses interact and pushes left for 45 frames. The test asserts the crate's linearVelocity.x is below -2.5f, a margin under the 3 used elsewhere. After that the existing rightward drag runs unchanged to trigger the box reset. Other tests that jump onto the crate, or that log the BoxDrag position, probably need to place themselves relative to the crate and match the start position loosely.